When I select a track segment on the map, it does not stay highlighted: the unselect pass also clears the selection flag on the segment I just chose. Separately, building the waypoint list for a selected route can hit a concurrent modification of its points. Selection should persist and the route listing should be safe.

In the track unselect loop, every trkseg gets IsSelected set to false before the check against aId, so the segment matching aId is cleared along with the others, even though its track points are deliberately skipped. That contradicts the intent of the method, which is to unselect everything except the target. Moving the flag reset inside the `trkseg.Id != aId` branch keeps the chosen segment selected and keeps the flag consistent with its points, which stay untouched either way.

In the route branch, the code enumerates route.RoutePoints into Waypoints without a lock. Elsewhere in this method the code locks trkseg.TrackPoints before touching them, so RoutePoints is probably mutated from another thread too. Taking a lock on route.RoutePoints around the enumeration mirrors that pattern; I should check that writers lock on the same object. A test should select a segment by id and assert it alone remains IsSelected.